The reference compendium still checks the player's hunger and thirst through the old vital names. The vital kinds are now called Food and Water across the codebase, so this check has to follow the rename. Otherwise it breaks the build or stops pulling in exploration and travel guidance when the player is running low on food or water.

In ReferenceCompendium, the "exploration-travel-hazards" entry is added when any of three things holds. The player has a survival, nature or perception skill. The player's hunger or thirst vital is low, which the code tests with LowVital at a 0.3 threshold. Or the action text mentions travel, foraging, drinking and so on. The vital enum has been renamed so that Hunger is now Food and Thirst is now Water, and ContextBuilder's cue and condition switches are moving to the new names too. That leaves this file pointing at members that no longer exist.

The fix is a straight rename to VitalKind.Food and VitalKind.Water. The 0.3f thresholds, the skill list and the keyword list stay as they are, so the selection logic does not change. A test should pin down that a player whose Food or Water is at or below that fraction still gets the exploration-travel-hazards entry even with no matching skill or keyword. I should also look for any other places, probably in saves or serialized vitals, that still depend on the old names.